The service calls for adding, editing and deleting master-data records always report success, even when the backend answers NotFound or returns an empty body. The dashboard then shows a success message for an operation that never happened. Each call should return 1 only on a real success and 0 otherwise.

Each of these service methods sends the request, reads the body with ReadAsStringAsync().Result and then checks `result != null || StatusCode != "NotFound" || result != ""`. Because the conditions are joined with OR, any one of them being true is enough. ReadAsStringAsync probably never gives null, so the first clause alone almost always passes. A NotFound reply or an empty body therefore still returns 1. The comment in the first method already states the intended contract: 1 for success, 0 otherwise, with transport failures and timeouts thrown rather than turned into 0.

The smallest fix is to join the clauses with AND, so success needs a non-null body, a non-empty body and a status other than NotFound. I am not widening this to IsSuccessStatusCode, because that would change behaviour for other error statuses, which still count as success under the new test. The same OR bug appears in three methods in another service file, and those need the same change. Tests should cover both outcomes for insert, update and delete. On a real success, the "Sukses" message appears and the list reflects the change.